The menu views use different sound-effect ID sets: some use `CoreData.SE`, others `SoundDefs`. This ring menu should use the same Marine menu sounds, for moving between items and for backing out, as the store and inventory screens. That way a menu action sounds the same on every screen.

In this ring menu, a cancel trigger plays `CoreData.SE.Cancel` before the phase moves to `PHASE.OUT`. Turning the ring plays `CoreData.SE.Option`, and only when `MoveRad` is nonzero, so the rotation on release stays silent. The store and inventory views are moving off `SoundDefs` onto `MarineSE`: `SelectID` for cursor moves, `ApplyID` for confirm, `BackID` for backing out, `CancelID` for refused actions. Cancel here means going back, so it maps to `BackID`, not `CancelID`. The turn maps to `SelectID`. Both keep the 0.7f volume, and the `MoveRad` guard stays as it is.

Swapping only the enum values leaves the logic around the sounds alone. It does not add a shared helper, because every call site already uses `PlaySound` directly. I still need to check that the file can reach `MarineSE` through its namespace. I also need to check whether any `CoreData` usings become unused. A test should pin the cancel path to the back sound and the turn to the select sound, with nothing played on the release rotation.